Several locals in the rendering code have numbered placeholder names such as height1, width1, stream1 and brush1. They say nothing about what they hold, which makes the fill-rect sizing math and similar code hard to follow. I want them renamed to descriptive names, with rendering behaviour unchanged.

In the fill-rect sizing code, height and width are what is left of size after subtracting the combined offsets. height1 and width1 then give size as a percentage of that remaining dimension, and fitToHeight and fitToWidth scale it back. The names height1 and width1 hide that they are percentages, so a reader has to work out the arithmetic to see that. The existing comment even refers to height1 by name. I am renaming them heightPercent and widthPercent and updating the comment to match. The same cleanup applies elsewhere: stream1 becomes imageStream, pdfTopHeader1 becomes watermarkImage, brush1 becomes shadowBrush, and widget1 becomes childWidget.

This is only a rename. I am not fixing the non-finite result when the combined offsets reach 100, because that would change behaviour. The comment keeps documenting it. Every use of each renamed local has to be updated, including any I might overlook in the other files. Existing rendering tests should produce identical output, and a successful compile is the main check.